Deploying an appliance from the VA Marketplace page of the OVF import wizard (File > Browse VA Marketplace) does not work. When a user clicks a descriptor's link in the page's browser, the wizard tries to parse the OVF right away, but no datacenter has been chosen yet at that point, so the parse fails and the user gets an error dialog instead of moving on. The descriptor should be parsed by the server the wizard is connected to, so that clicking a link fills in the OVF details (such as the machine's name) just as opening a local file does.

The code that reads the descriptor builds a new OvfImporter from the reader and mNWz.mInDatacenter, and then asks it to parse. On the marketplace path no datacenter has been picked yet. Picking one only happens on the name page, which also gives the importer the OvfManager of the chosen datacenter's server. So at the moment of the link click the importer probably has no manager to parse with, and the parse ends in the error dialog. The plain file-import path probably hits the same gap, since it goes through the same construction, but the marketplace path is the one this task is about.

The simplest fix is to set the importer's OvfManager right after creating it, taking it from mNWz.VimContext.Service.ServiceInstanceContent.OvfManager, the manager of the server the wizard already talks to. I thought about asking for a datacenter earlier, or putting off parsing until the name page. Both would change the page flow, and the marketplace page needs the parse result straight away to show the appliance. The name page still replaces the manager once a datacenter is chosen, so later steps keep their current behaviour. I'll leave a comment at the assignment explaining why it is needed. One thing to check is that VimContext is always set by the time this code runs. The menu command sets it, and the test has to set it too.

For the test I need an OVF on disk. The existing deploy test already exports web-01 and picks the single .ovf under the temp directory, so I'll pull that into a helper that returns the path and use it from both tests. The new test opens NWz in OvfImport mode with a VimContextImpl around the session's service, forces the Vmtn page, and checks that the shown page is NWzImportVmtnPage. Driving the embedded browser for real would be fragile. Instead I'll call the private mHtmlView_Navigating handler through reflection, passing a navigating event for the file URI, since that is exactly what a link click hands on. I'll use the Run, Shown and Click helpers from the wizard tests, which means importing System.Windows.Forms, System.Reflection, the UI framework, VMConfig and the wizard framework namespaces.

The tricky case is a failing parse. It raises a modal ShowMultipleMessages dialog, which would hang the test. A WinForms Timer running during the call will close any such open forms, so a failure surfaces as an assertion rather than a hang. After cancelling, the test should assert that wizard.OvfParseInfo?.Name equals "web-01". That pins down that the descriptor really was parsed by the wizard's server, and not merely that no exception escaped.